The report for a ground-water plant with a water/water heat pump fails: building the heat-source section throws instead of producing the section. It also puts the intermediate-circuit tag on the wrong plants. Ground-water plants with a water/water heat pump should get their source section without error. Only brine/water heat pumps on ground water, which run through an intermediate circuit, should carry the intermediate-circuit label.

The ground-water section of the report branches on `_model.WaermepumpeInfo.Medium`. When the medium is `WpMedienTyp.Wasser`, the code casts the heat pump info to `WpSoleWasserInfo`, and otherwise to the water/water type. That is inverted. A water/water heat pump reports `Wasser` and then gets cast to the brine/water class, which throws, so the most common ground-water setup probably cannot produce a report at all. The title condition has the same inversion: `RS_MitZwischenkreisInKlammern` is appended for water pumps, but an intermediate circuit only exists when a brine heat pump draws on ground water. The `QuellenTyp == Grundwasser` part of that condition always holds inside this method, so the medium alone decides.

The fix is to test for `WpMedienTyp.Sole` in both places and correct the comments. I could switch to type tests on the info object instead. Keeping the medium check, though, keeps the title and the cast driven by one criterion, and the else branch still probably throws loudly if the model is inconsistent. The test should switch the fixture to ground water, render the report and assert that a paragraph's text equals `RS_Grundwasser` exactly. That means sharing the source-selection helper from the source tests as a static method, and restoring the earth-probe source afterwards so later tests see the usual state.